The task and operator code that adds or removes patrol groups takes a list typed by the bare name PatrolGroup. Inside the ClassGroup namespace, that name probably resolves to our own helper class, not the data model. Callers holding model group lists, such as a group-selection form, need to pass them straight in.

addTaskGroup and delTaskGroup take a List<PatrolGroup>, and so do the operator-group methods, while getGroupList returns one. These types live in the PatrolManageSystem.ClassGroup namespace, which also declares its own PatrolGroup class, the one a form builds as ClassGroup.PatrolGroup. Name lookup finds that namespace member first, so the parameters probably mean the helper class and not DataTool.Model.PatrolGroup. A list of model rows from the BLL then will not match. A file-level using alias would not fix this, because a member of the enclosing namespace wins over an alias. Renaming the helper class would ripple through every caller. Spelling out DataTool.Model.PatrolGroup in the signatures is the smallest clear fix.

The same qualification has to go into the operator-group methods, loadGroupToDgvw, refGroupDgvw and getGroupList, including the foreach item types and the empty list getGroupList returns in its catch. A form outside that namespace can simply alias PatrolGroup to the model type. A test should pin down that the list getGroupList returns can be passed straight to addTaskGroup and delTaskGroup.